Several pattern-matching variables in the property panel code have names that do not describe what they hold: `sharpScrollPanel`, `sharpCombo` and `sharp`. They read like leftovers from some other naming scheme, and they make the scrollbar-visibility and not-in-list combo logic harder to follow. One of them is declared in a type check and never used, which clutters the code and can produce an unused-variable warning. I want these locals renamed to reflect their actual types and the unused binding dropped. Behavior must stay exactly the same. This is a readability cleanup only.

The hide-scrollbar setter casts `m_contentPanel` to `ScrollbarVisibilityPanel` under the name `sharpScrollPanel`. The not-in-list styling code casts the combo to `ApplyShortcutComboBox` twice, once as `sharpCombo` and once as `sharp`, and the clear path does the same again as `sharp`. In the check that skips the repaint when the combo already has the invalid back color, fore color and the shared `s_notInListFont`, the `sharp` binding is never read. Only the type test matters there. None of these names say what the object is, and the reason for the "sharp" prefix is unclear, so a reader has to look back at the declared type to understand each block.

I'll rename the panel binding to `scrollbarPanel` and the combo bindings to `applyShortcutCombo`, which matches the type name. In the repaint-skip check I'll reduce the pattern to a plain type test, `comboBox is ApplyShortcutComboBox`, rather than giving an unused variable a better name. I could have renamed `comboBox` itself or added a helper that returns the cast combo. But the pattern variables are scoped to the block enclosing each `if`, and a helper would add indirection for no benefit, so local renames are the smallest clear fix. Using the same name in the set and clear paths also makes the two easier to compare.

The scopes need care. The set path and the clear path are in separate blocks, so reusing `applyShortcutCombo` in both should not clash. I should still confirm that no other local with that name already exists in either method. Every read and write must go through the renamed variable: `NotInList`, `NormalBackColor`, `NotInListDisplayText` and `HideScrollbar`. Behavior does not change, so existing tests covering not-in-list styling and hide-scrollbar toggling should pass unchanged, and a clean build with no unused-variable warning confirms the cleanup.